The welfare test covers the kitchen tab showing "The kitchen serves no meal now" when the server reports no open meal, but nothing checks the meal button in that state. It should be greyed, so that touching it sends no request to the server, and a test should pin this.

TheWelfareEntryShowsTheDailyTabsAndTheKitchenAsksTheServer opens welfare_panel from the main menu. It checks that MSG_AddEnergyInfo_Request reaches the server and that the tili/l2 label shows the no-meal text. After that it closes the panel through bgwindow/trAnchor/Btn0. In the no-meal state the meal button, meiri/tili/btn, is probably meant to be disabled, but no test says so. If that behaviour broke, a player could send a meal request the server has no reason to accept.

I add the check to this test and leave it out of a new one, because this test already sets up the exact no-meal answer. I click the button, run a few frames, and assert through ServerLog that nothing beginning with "server got" appears. That is stronger than looking at a sprite's grey state: it tests what matters, that a touch asks nothing. The check sits before the close click, while the panel is still open. I also update the comment above the test to mention the greyed button.